The fatal startup message boxes in modGlobal build their button and icon style by adding the flags with arithmetic, vbOKOnly + vbCritical. That reads as arithmetic rather than combining flags, and it stops being correct if the same flag is ever included twice. The style should be built the way bit flags are meant to be combined, with the boxes looking and behaving exactly as they do now.

Two blocks in modGlobal stop the program with End. One runs when the district masterfile can't be retrieved, the other when the logon district isn't found in the masterfile records. Before stopping, each shows a critical MsgBox with the title "HR California Retirement", and each builds the style as vbOKOnly + vbCritical. vbOKOnly is zero, so the sum happens to equal the OR and the box looks right today. Still, the MsgBoxStyle values are bit flags, and addition only matches OR while no bit is shared. Or is the right operator and says what is meant.

I'm changing just the operator in those two calls. The message text, the title and the End that follows stay as they are. It could be worth searching the project for other MsgBox calls that add style flags together, but I won't assume any exist. This is a behavior-neutral cleanup, so I have nothing to test beyond checking that both error paths still show an OK-only box with the critical icon and then exit.